When a serial number is rejected during registration, the retry message appears only after the menus have already been switched to match the bad value. Some out-of-range results are not rejected at all. An invalid serial should leave the access level and the menus untouched until a valid entry is accepted.

At the moment the registration loop stores the derived value in AccessLevel and enables or disables the menus from it. Only after that does it test `tempvalue > 2`, show "Incorrect serial number. Try again." and continue. A rejected entry therefore still changes AccessLevel and the enabled state of menuOpen, optionsmenuItem, passwordmenuItem, toolItem and the others. A result below zero never reaches the error path at all, and it is kept as the access level. The fix is to move the check ahead of the assignment and widen it to `tempvalue < 0 || tempvalue > 2`. Leaving the check where it is and undoing the menu state afterwards would only add more state to keep in step. The comment that describes the old ordering goes too.

The usings for Widgets, ImageComboBox, Iocomp.Controls and Iocomp.Classes.PlotOptions are probably no longer used in this file, since related code now lives elsewhere. I still need to confirm the build passes without them. A test should check that an out-of-range entry, on either side, leaves AccessLevel and the menu states as they were and shows the retry message. It should also check that values 0, 1 and 2 still apply their menus and set registered.